The bite-handling code in the screen's update loop is harder to read and maintain than it should be. One comment points readers to "line 245" for the wider eating radius, and that reference is already meaningless because line numbers drift with every edit. The code that disables the eaten NPC's animation and clones it for the bite particle carries casts that add noise. The blood-splatter loop names its particle `texR`, which says nothing about what it is. I want this tidied so the logic reads clearly, with gameplay and visuals left exactly as they are.

When any NPC falls within 70 pixels of the player's centre (`_player.Position + _player.Origin`), the update code counts a hit. It then collects the wider set `lambidas`, using a radius of 110 plus five times `_player.Combos`. From that set it picks an edible NPC, falling back to the first one. If that NPC can be eaten, it turns off its `AnimRight` animation by casting to `GameComponent` and clearing `Enabled`. It also creates a particle from `AnimRight.Clone() as AnimacaoFrames`. Later, for each edible NPC, a loop spawns blood particles for every texture but the last, which the `Count()-1` bound skips. Each particle gets its alpha, scale, gravity, spread and angle set before it is initialized and handed to `ParticlesManagerBlood`.

Nothing here is broken in behaviour. The problem is readability. The comment above `GetNpcOnRadius(..., 70)` says the wider radius comes "from line 245". That kind of reference goes stale as soon as anything above it moves, and the radius it describes sits a few lines further down anyway. I'll rewrite the comment to say that eating uses a wider radius and drop the line number. I could copy the formula into the comment, but then it would have to be kept in sync with the code, so I'll leave the code to state it.

For the casts, I expect `AnimRight` is already typed so that `Enabled` is reachable directly and `Clone()` returns something `CreateParticle` accepts. If so, `(GameComponent)` and `as AnimacaoFrames` are just clutter. Before removing them I need to check the declarations of `AnimRight`, `AnimacaoFrames` and `Clone`. If `Clone` is declared to return `object` or a base type, dropping the `as` either won't compile or will pick a different `CreateParticle` overload. I also need to confirm that `Enabled` isn't redeclared with `new` anywhere in that hierarchy. If it were, writing through the derived type instead of `GameComponent` would set a different member, and the eaten NPC's frames would keep running. The `as` also turned a failed conversion into null, while the direct call does not. If the static type already matches, that difference cannot happen.

Renaming `texR` to `bloodParticle` only touches that loop body, because the variable is local to it. It's still worth checking that the new name doesn't clash with anything in the enclosing scope, such as the earlier `particle` or another local. I'm deliberately not changing the loop bounds, the random ranges, the durations or the comments about particle counts. This is a tidy-up only, and changing any of those would mix tuning into it.

There isn't much to test beyond keeping behaviour identical. The project should compile with the same overloads resolved. A bite on an edible NPC should still leave its `AnimRight` disabled, while one that survives should keep animating. The bite particle should still use a cloned frame animation with the same position and 500 ms alpha fade. The blood loop should still add one particle per texture except the last on each round. A quick play session checking a bite, the blood spray and combo scaling of the eating radius would confirm nothing visible has shifted.